The enrolment dialog (FingerprintRegistration) cannot tell apart several failure outcomes: reader disconnected, lost communication, timeout, unverified fingerprint, no fingerprint in the workflow database, and a scan exception. It needs distinct result values for these, so users get correct feedback and handling.

The result enum in this namespace ends at WatchdogTimeout, which marks a watchdog timeout when an async operation never comes back to the watchdog. The other values are outcomes the service itself sends as numbers. The enrolment dialog needs its own outcomes, and reusing the existing values would mix up what the service reports with what the dialog detected. If I simply appended new members after WatchdogTimeout, they would take the next sequential numbers. A service that grows its list later, or already sends a higher code, could then be decoded as one of the dialog's outcomes.

So I start the new block at an explicit 100 and let the rest follow in order. This leaves room below and keeps the two sources apart. I add a comment explaining why, so nobody renumbers them later. The dialog code that sets and displays these results has to change along with this. Any switch over the enum also needs a look for missing cases. A test should check that Error_ReaderDisconnected equals 100 and that the dialog members sit above every value the service defines.